The guild join test only checks that a listed guild's name appears in the join window. It says nothing about the member count each row shows. The test should also check that count, members out of the level's capacity, so a wrong or missing count in the guild list gets caught.

Right now the test builds a ZALSALIO_014_002_RetQueryGuildList with one guild from _guild(81, "Knights"). After receiving it, the test asserts one child in the grid and the name in txtName. The guild it builds has no level or member count set, so the txtMemCount label on WCGGGUIMonoGuildItem is never exercised.

I plan to keep the built guild in a local variable and give it level 1 and a member count of 3 before adding it to the list. Then I assert that the row's txtMemCount reads "3/30". Setting both values explicitly matters more than relying on whatever _guild defaults to, because the capacity comes from the level. A level-1 guild should have 30 slots, which probably comes from a level table, so that needs a look to confirm. The expected "3/30" pins both the format, members first and then capacity, and the per-level lookup. Nothing else in the flow needs to change. Other job tests are being extended in the same spirit, adding checks of shown details.